In the per-sample values table of the generated report, the high band's standard deviation column shows the low band's standard deviations. Each sample row should report the high band's own spread, so readers do not misjudge the high-frequency variability of a device.

The loop over test.SampleCount builds one row per sample, captioned "Sample 1" onward. It calls DrawValuesTableRow with the low, mid and high averages, each followed by its standard deviation. The last deviation argument reads rating.LowSampleStandardDeviations[i] instead of rating.HighSampleStandardDeviations[i]. It looks like a copy-paste slip. The high average is right, so only the high-band deviation cell is wrong, and it repeats the low-band value in every row.

The fix is to pass the high-band deviation array in that position. Nothing else in the call changes. I am assuming HighSampleStandardDeviations exists on the rating and has one entry per sample like the others; I should confirm its length matches SampleCount so the index cannot overrun. A test should build a rating whose low and high deviations differ and check that each row's high-deviation cell shows the high value.